The one-touch-call and short-message writers in ProjectImporter are cluttered with throwaway locals: copies of the same writer and single-use holders for element names and values. This makes two small routines hard to read and review. Please tidy them so each element write reads as one clear statement. The XML they produce and their error handling must stay exactly the same.

WriteOneTouchCall and WriteShortMessage keep assigning `writer` to extra locals such as idWriter, slotWriter and textWriter. They also store each StringDecoder.GetString result and each value in its own variable before passing it to WriteElement. None of these locals is used more than once or changes anything, so I can pass `writer`, the decoded name and the value straight to WriteElement, the way the call-type line already does. The element order stays the same: call id, slot number, call type in the first method, then id and text in the second. Both try/catch blocks stay as they are.

One ordering detail matters in WriteShortMessage. Today `cell.ID` and `cell.Text` are read, and both names decoded, before either element is written. I'll still read the id and text up front, but each name will now be decoded at its own WriteElement call. That is probably harmless if GetString is a pure lookup, but it's worth a quick check. A test should write a sample OneTouchCallConfig and a Cell to an XmlWriter and compare the output byte-for-byte with the current output. It should also confirm that a throwing getter still makes the method go through the existing catch path.